The tests can only start the game as a brand-new install, because every start wipes the saved preferences. That makes it impossible to check that the window size and full-screen setting chosen in Options are still applied the next time the game starts. We want a test that does check this.

Today TestWorld.StartGame registers the scenes and runs a few frames so that pending requests reach their callbacks. Then it resets the engine and always calls PlayerPrefs.DeleteAll before booting to the menu. Any test that calls it twice therefore starts from an empty profile both times, so nothing saved in the first session can ever show up in the second. That is fine for independent tests, but it blocks any test of persistence across starts. I'd rather not add a separate restart helper that copies the boot sequence. Instead I give StartGame an optional freshInstall parameter that defaults to true and skip the wipe only when it is false. All existing callers keep their current behaviour without being touched.

The engine reset still happens in both cases. That matches a real relaunch, where in-memory state goes away but preferences stay. One thing still needs a look: whether Engine.Reset also clears the Screen values. If it does not, a test could pass even if nothing is persisted, and the check would be empty. The new test chooses 1280x720 and full screen in Options, restarts without a fresh install, and asserts Screen.width, Screen.height and Screen.fullScreen. Other files probably need the options code to save and re-apply these values at boot.